In the import path for this declaration form, the code that saves six text fields before two pages are cleared and restores them afterwards uses local names that do not describe those fields. The names read like organisation number, visiting address, fax and three administration regions. The fields actually hold the double-tax-year yes/no answers and a date, once on the first page and once on page 3. Anyone maintaining the import is misled about what is being preserved. The local names should describe the real fields, with import behaviour left exactly as it is.

In this import case the code reads six string fields with AnyForm.GetXField (136000050–136000052 and 136005001–136005003) and one numeric field with GetField (136000888). It then clears the Deklaration2_1 and Deklaration_3 pages and writes all seven values back with SetField, so values missing from the export file survive. The logic is sound, but the six string locals are called org_nr, besok_address, fax, forvaltning_no, forvaltning_skane and forvaltning_provinsen. Those names describe something else. Going by the field numbering, the first trio is the double-tax-year yes/no pair plus a date on the first page, and the 1360050xx trio is the same set on page 3. I should still check that against the form definition before I commit to the names.

The fix is a rename only. The new names are dubblaTaxeringsArJa, dubblaTaxeringsArNej and datum, with a Sida3 suffix for the page 3 copies. They match the Swedish domain terms and show which page each value belongs to. I considered a small helper or a loop over a list of field numbers to save and restore the fields. I am keeping the explicit pairs instead, because the surrounding code is written this way and a rename carries no behaviour risk. ranta_avd already fits its field, so it stays as it is. Each rename must hit both the declaration and the matching SetField call, so the save and restore pairing stays one-to-one with no swapped arguments.

Behaviour should not change at all. A test should import a file over a form whose six fields and 136000888 already hold values, then assert each value is still in its original field afterwards. Checking each field separately catches any accidental crossing of yes/no or page 1/page 3 values.